On the asset pages configuration screens, the states, actions, custom names and asset links tables can only be added to or deleted from. Editing a single cell, select or check box in place does nothing, so fixing a typo in an action's description or toggling an action's enabled flag means deleting the row and adding it again. Edits posted from these tables should change the one value in the stored row, and nothing else.

Today the asset pages actions handler knows the settings inputs, the adds and the deletes (delstates, deltsysactions, deltsysassetlinks). A post whose action is a table's own id (tblstates, edittsysactions, tsysCustomNames, tsysassetlinks) matches no case, so the edit is dropped. I can cover all four with one small description per table: its database table, its axis names mapped to columns (aAction to Action, Values to the bracketed [Values]), its control titles mapped to columns, and how many leading axes name the row. That avoids writing four hand-made update branches. Two shapes of edit arrive. A cell edit sends value and originalvalue, and the one axis the row lacks is the column being changed. A select or check box edit sends its title, such as enabled, along with the row's axes.

The links table has no key of its own, so the row is found by Vendor together with the old Assetlink, which is originalvalue. Only that link should change. Other links under the same vendor must not. Any name that is not listed in the description must never reach the SQL. The test should insert an action, rename it through a cell edit and then enable it through a control edit, and check the stored "description|enabled". It should also add two links for one vendor, edit one, and check that the other is still there.